The test helpers keep two separate ways to create an insurer and a car. The task-list helper class has its own insurer and car builders, and they duplicate builders kept elsewhere in the test data. Each test fixture should come from one builder, so the copies don't drift apart and tests across the suite set up data the same way.

Right now `Tasks.NewInsurer` builds an insurer with a "ประกัน "/"Insurer " prefixed name and no IsActive flag. `TaskData.NewInsurer` uses the raw id for both names and does set IsActive. `Tasks.NewCar` calls SaveCar itself with a random front plate and a brand id, then finds the car by its front plate. `TaskData.NewCar` cannot take a brand at all. I'll make the `TaskData` builders the only source. `TaskData.NewInsurer` gets the prefixed names, probably because the grid test checks that task rows carry the insurer's names. `TaskData.NewCar` gets an optional brandId that is passed through as CarBrandId. `Tasks.NewCar` then becomes a thin wrapper that keeps its random Thai front plate and "1234" back.

After that, every `Tasks.NewInsurer` caller has to switch to `TaskData.NewInsurer`: the three grid tests in this file and the list tests in the other. I'm keeping the wrapper, not deleting `Tasks.NewCar`, so its many callers stay unchanged. There are a few edge cases. `TaskData`'s id prefix is "IT", not "I". It looks the car up by front and back plate, not front alone. Its policy code is derived from the insurer rather than unique, and it sets policy dates, which the old builder did not. Tests that rely on IsActive or on name text should still pass, and I should check that nothing depended on the old unprefixed names.